Turning enum values into their description text breaks when a member has no Description attribute. One method throws instead of skipping the member. The joined-list method can put a stray leading comma before the first text. Both should skip such members cleanly.

In the first method, around the station-filter label logic, the code reads attrs[0] into name before it checks attrs.Length > 0. A member with no DescriptionAttribute therefore throws an index exception, even though the guard right after it was meant to skip that member. I'll compute name only when attrs has an entry and use null otherwise, so the existing guard decides what happens. That is smaller than reordering the block.

In the method that joins descriptions, counter rises on every pass of the outer loop, whether or not anything was appended. If an early member has no description, the first real text still gets a ", " before it. Moving ++counter to just after the Append makes counter mean "texts written so far". Tests should cover a member without the attribute in both methods: the first must not throw, and the joined result must not start with a comma or hold a doubled separator.